The bill list collection type in the Streams namespace is written as a separate full class in many source files, each with its own copy of the same private field. The project cannot build cleanly this way. These pieces should form one type, with the shared state declared only once.

Right now `QBBillListCollection : Collection<BillList>` is declared as an ordinary class in many files, all in the same namespace. Each declaration has its own `XmlFileData` string, which holds the raw XML of the last non-empty query response. Several plain class declarations of one name in one namespace clash. My fix is to mark every declaration `partial` so the compiler merges them into one class. Once they merge, the field can only exist once. So I take `XmlFileData` out of each piece and keep a single declaration, probably in its own shared part. I still need to check where that part lives. Renaming or splitting the classes apart would break every caller that uses this type by name, so I am not doing that.

Every piece has to change the same way. One leftover non-partial declaration or duplicate field would still fail the build. Methods with the same signature across files would also collide once the class is merged, so the method lists still need a look. The `DataAccessLayer` import seems unused here and in one other piece, and `System.Windows` seems unused in another, so I drop them. I need to confirm nothing in those files depends on them. A build of the project is the main check. A test should also confirm that a populate call still appends to the existing collection and returns the same instance.